The Add Objects form no longer fits the current viewer library and scene object model that the rest of the application already uses. Its preview code, object list and axis setup still use old member names, so the form cannot build or behave like frmMain. I want the textured and plain preview faces, the object list, the selected object's geometry and the axis and background set up through the current API. I also want the Add Object button's Enter handler to actually run, so that focusing that button disables it and enables Delete.

The form builds a small preview out of three faces. When `textured` is set, each face is marked as a polygon, given a texture id from `mdlVisLog.myTexture` and texture coordinates from `frmMain.getVertor2F_from3`, and its texture is turned on. Otherwise it gets a filled `faceColor` with a DarkKhaki outline. All of this uses names the current viewer package probably no longer has: `MarkPolygon = True` as a property, `TextureID(...)`, `Texture32`, `.Vertexes`, `RenderTexture(renderingMode.TEXTURED)` and `.Outline.Color`. frmMain already uses the newer `SetTextureID`, `TexCoords` and `.Vertices`, so this form is the part that was left behind.

I'll bring it in line with that API. `MarkPolygon()` becomes a method call, the texture goes through `SetTextureID`, the coordinates go into `TexCoords` and are computed from `.Vertices`, and `ShowTexture = True` turns the texture on. The outline colour moves to `EdgeAttribute.Color`. I could build a thin adapter that keeps the old names alive, but frmMain has already moved over, so one vocabulary across both forms is simpler. In the third face the texture calls come before `MarkPolygon()`, and I'll keep that order rather than reorder it.

The viewer settings need the same treatment. Both `SetRenderingMode(RENDERED)` calls become `renderingMode.view3d`, and `viewMode.ISOMETRIC` on the preview becomes `viewMode.view3d`. The background mode moves from `SOLID` to `SolidColor`. For the axis widget, the `THREE_DIMENSIONS` member of `Axis.axisType` is probably gone, and `NorthArrow` is the member I'll use. That may not draw exactly what the old widget drew, so I'll check it visually in the corner set by `ExtentRatio` (0, 0.75, 0.25, 0.25) rather than assume it matches.

The scene objects changed too. frmMain now reads soil groups through `Grouping.Title`, and it saves entities by iterating `myObject.GeometricalObject`. So here the list fill reads `Objects(I).Title` instead of `.Name`, and the selection handler iterates `GeometricalObject` instead of `Properties` to add entities to `sampleV`. The loop runs `For I = 1 To Objects.Count` and adds only objects whose title is not Nothing. The existing comment warns that the list index plus 1 matches the Objects index only while every object has a name. That assumption is unchanged by the rename; it just now rests on `Title`. I'll leave the comment accurate and keep the null check on `Title`.

Separately, `btnAddObject_Enter` has no `Handles` clause, so as far as these lines show nothing wires it up. Focusing the Add Object button never enables Delete or disables Add. I'll add `Handles btnAddObject.Enter`. I still need to check the designer file to make sure it doesn't also attach this handler with `AddHandler`, because then it would run twice.

For testing I want a few things pinned down. The textured preview must show the textures from `myTexture(0)` and `myTexture(1)`, and the untextured preview must show filled faces with DarkKhaki edges. The object list must fill with titles, and selecting an entry must load that object's `GeometricalObject` entities into `sampleV`. The axis and solid background must appear as configured. Moving focus onto the Add Object button must flip the enabled state of the two buttons.